When a popup is shown, its second and middle buttons are forced to do nothing but close it. Whatever behaviour the popup was set up with for those buttons is lost. Only the first and close buttons should close the popup automatically. Loading the popup prefab should also go through the project's shared instantiation path rather than an ad-hoc cast.

Today the show path loads the prefab with Object.Instantiate(Resources.Load(prefab, typeof(GameObject))) and casts the result. It then calls popup.Setup(def) and afterwards assigns Close(popup) to all four callbacks: first, second, middle and close. Because those assignments come after Setup, they probably overwrite any second or middle action that Setup or the definition wires up. That means a two- or three-button popup cannot do anything except dismiss itself. I will stop assigning OnSecondButtonClick and OnMiddleButtonClick here. First and close keep their auto-close, which keeps the simple one-button case working.

For loading, the tooltip code is moving to the same helper, GameObjectHelper.InstantiateResource, so I will use it here too. That keeps prefab instantiation in one place. The name assignment and the GetComponent<OneButtonPopup> null check stay as they are. I still need to check that popups using the second or middle button now close themselves where that is wanted. A test should check that the first and close buttons still remove the popup from _visible, and that Close is no longer assigned to the second and middle callbacks.